The chart colour palette has no entries for several things the display must colour. These are white-or-black text and background, red, green, the highlight of a vessel underway, grid lines, minor tics and plain lines. Please add them so they can be looked up and configured like the existing chart colours.

The colour enum in AbstractChart currently ends at ChartSymbolBackgroundSolid. Every member carries an XML summary and a Description attribute, and that Description text is what users see. I am appending the missing roles after the last member rather than slotting them in by theme. Inserting them mid-list would shift the implicit integer values of existing members, and anything that stores or indexes colours by number would silently break. Each new member gets a short, accurate Description. The datum enum elsewhere shows the cost of a wrong one: WGS_84 displayed "Marine Sector", and "Dos 1968 " carried a trailing space. I am correcting those descriptions alongside this.

Code that iterates all values of this enum probably expects an entry for each member. That includes colour schemes, settings tables and arrays sized by the member count, and it still needs a check so the new members get defaults instead of failing or showing blank. A test should pin down three things. The existing members keep their numeric values. Each new member has a non-empty, trimmed Description. Looking a member up by its Description returns that member.